Some names in the USB test tool's form code are misleading. The two bounds used to skip the command area during the page-by-page write are named as if they were addresses, but they are compared against page numbers, so a reader can easily get the units or the purpose wrong. The second COM-port notification GUID also carries a stray "2" suffix that suggests a second, different GUID. I want the names to state plainly what the values mean, with no change in behaviour, so the skip logic is easier to review and maintain.

In the write flow, `u16_Start_Addr` (0x38) and `u16_End_Addr` (0x3F) are compared directly with `u8_page` in the loop that writes pages. Any page outside that inclusive range is written from `u8_data_buf` at `u8_page * 0x200`, and pages inside it are skipped, as the comment "跳過CMD 那一頁" says. So these two values are page indices that bound the command pages. They are not byte addresses. That clashes with `u16_addr`, a real byte offset declared right beside them. I'll rename them `u16_Cmd_Start_Page` and `u16_Cmd_End_Page` so both the units and the purpose are clear where they are declared. Separately, during device-notification registration, the local `comPortGuid2` becomes `comPortGuid`. The suffix suggests there is a first COM GUID, yet it is simply the GUID assigned to `dbd.dbcc_classguid` before the `RegisterDeviceNotification` call that sets `m_ComNotification`.

I'm only renaming, not adding named constants or changing the types. That keeps the change purely cosmetic and low-risk in a flashing routine where a mistake could corrupt a device. The values, the inclusive comparisons (`<` start or `>` end means write) and the GUID bytes all stay the same.

Before renaming `comPortGuid2`, I still need to check that no other local in that method is already called `comPortGuid`, since a duplicate would not compile. I should also search the file for any other uses of the old names. A build plus one write run should confirm that pages 0x38 through 0x3F are still skipped and that COM-port arrival and removal notifications still fire.